The popup manager's pool helpers use misleading local names. In CreatePopup the parameter holding the source prefab is called popup, while the freshly instantiated copy is called prefab. In the lookup helpers a KeyPair entry is also called prefab, so code reads as prefab.prefab. This makes it easy to confuse the template with the live instance, or an entry with its object, when changing popup pooling. The names should say what each value actually is. This is part of a wider naming cleanup across the UI and tutorial scripts. Behaviour must stay exactly the same.

CreatePopup takes a template GameObject and a key. It instantiates the template and parents the copy under parentObj. It zeroes the copy's local x and y and keeps its z. Then it wraps the copy in a KeyPair, adds the pair to pool and returns the copy. The trouble is the names. The incoming template is named popup and the new instance is named prefab, which is backwards, since the instance is what gets pooled and shown. FindPrefab, IsOpenPopup, FindSavePrefab and RemovePopup each call a found KeyPair prefab. That yields expressions like prefab.prefab.gameObject.activeSelf and Destroy(prefab.prefab), where it is unclear which level you are holding.

I will swap the two names in CreatePopup so the parameter is prefab and the instantiated object is popup. In the lookups I will name the found entry pair. I am not renaming the KeyPair.prefab field itself, even though it holds live instances in pool. That field is probably referenced elsewhere, including serialized data for prefabList. Renaming it could break inspector assignments, so it stays and only the locals change. The public methods, including FindSavePrefab, keep their names and signatures. GameExitConfirmPopup still calls FindSavePrefab("Pause") and must keep working. The same sort of local renames in other scripts are independent of this file.

Edge cases are unchanged. A missing key still returns null from FindPrefab and FindSavePrefab and false from IsOpenPopup. IsOpenPopup still short-circuits on a null pair before touching the GameObject. RemovePopup still destroys the object and then removes the entry. No test should change its expectations. The useful checks are that CreatePopup returns the same object it pools, under parentObj at local x and y of zero. A created popup should then be found by FindSavePrefab and reported by IsOpenPopup while it is active. After RemovePopup both lookups should report it gone.